The slip tests only check receipts, covering batch and expiry handling. Nothing checks that the other slip types move stock correctly. An issue should lower stock and a return against it should raise stock again. Production should raise stock of the product. A transfer should take stock out of the source store and add it to the target store. Please add tests for each of these, so that a regression in stock accounting for these movements is caught.

The existing tests in WelviVio.Tests drive a FrmSlipHeader through the Finish helper and then read results back with Server, Lines and Stock. So far they only exercise the receipt path and its batch states. The constructor's third argument looks like the slip type. I use 2 for issue, 4 for production and 5 for transfer. I should confirm those codes against the header form before relying on them. Finish takes an optional callback that can tweak a form. For the return case I use it to tick the cbVratka checkbox on the header. That marks the slip as a return without needing a separate type code.

For each test I pin down two things: the stored line text and the resulting stock. Lines should show the item ref and quantity. An issue of 3 of item 102 stores 3.0. Its return of 1 stores -1.0, so the sign carries the direction. Net stock for 102 should end at 38, which assumes seeded stock of 40. Production of 10 of CHL-K (ref 105) should give 35. For the transfer I check both sides: 101 drops to 480 and 201 rises to 120. Here 201 is probably the same article's record in the target store. I still need to verify these seed values in the fixture data.